The device-selection test generators no longer compile. The shared `Poles` and `NetStandard` enums were renamed in the model, and these tests still use the old member names: `Undefined`, `OnePhase`, `TwoPole`, `TwoPhase`, `ThreePhase`, `FourPhase` and `Iec`. The Sitop/5SY filter test and its sibling 3RV, 5SY user-load and 3VA tests must be moved onto the current names. They should then build again and keep exercising the same pole and standard combinations against the existing reference files. Until this is done, the whole selection test suite is blocked.

This test class builds every combination of Sitop protection inputs and runs each one through the filter. When `sitopProtectionInputs.Poles` is `Poles.Undefined`, it expands to five pole variants: `OnePhase`, `TwoPole`, `TwoPhase`, `ThreePhase` and `FourPhase`. Otherwise it uses the single given value. Every generated input gets `NetStandard.Iec`. The checker first decides whether a result is expected at all. A 3-pole Sitop is only expected with three- or four-phase infeeds. Anything other than one-phase or two-pole is only expected when the MLFB is two-phase capable and the infeed is two-phase. The checker then checks the voltage and, in a switch, the device's `NumberOfPoles`.

The cause is outside this file. The `Poles` enum now uses `None`, `One`, `Two`, `Three`, `Four`, `ThreePlusNeutral` and a `TWO_OF_THREE` member, and `NetStandard.Iec` has become `NetStandard.IEC`. Every reference to an old name fails to build. The sibling tests break the same way: the 3RV Sitop test, the 5SY user-load test, which used `OnePole`, `ThreeAndAHalfPole`, `Any` and `TrippingCharacteristicClass.Any`, and the 3VA test, whose `ShortCircuitProtectionDeviceType` members also changed. All of them have to move together.

I could add aliases or an adapter in the test project that maps the old names to the new ones. That would leave two vocabularies side by side and hide future drift in the enum. So I rename the members at each use site instead. "No preference" becomes `None` everywhere, in both the Sitop template check and the user-load `Any` checks. The 5SY template result also uses `Poles.None` in place of `Undefined`. That template is only a shape for output, so its value does not matter.

The two-pole and two-phase cases need the most care. Before, `TwoPole` and `TwoPhase` were distinct values. The switch keeps them apart by sending two-phase infeeds to `TWO_OF_THREE`, while the combination list and the earlier `expectInResult` checks are written against `Two`. If both old values collapse to `Two` in the list, the list contains a duplicate and `TWO_OF_THREE` is never generated. Also, the inner `args.Poles != Poles.Two` test then sits inside a branch that already excludes `Two`. I need to confirm how the new enum really separates two-pole from two-of-three infeeds before trusting that mapping. The 5SY user-load check changes from `TwoPole || ThreePole` to `Two || Three`, and that should be checked against its comment about 1- and 3-pole devices as well.

Beyond these four files, any other test or reference-generation code that still names the old members will fail to build, so a search across the solution for the old names is needed. The reference file names, such as "IecUserLoad3VA_MSP" and "IecUserLoad3VA_CB", stay the same. Any serialized pole text inside the stored reference outputs probably needs a look, in case it now prints the new names and makes the comparisons drift.

For testing, the first bar is that the suite compiles. After that, the generated combination list for an unspecified-poles template should be pinned down. It must contain the distinct pole variants the old list covered, with no duplicates. The existing reference comparisons should then pass unchanged. A targeted case should also check that a two-phase-capable Sitop with a two-of-three infeed is still expected to produce a 2-pole result, and that a 3-pole Sitop is still excluded for one- and two-pole infeeds.